Nothing in the startup tests covers the case where the startup self-test reports a full cylinder. I want a test that checks the machine then goes through hose clearing: it asks for the hoses to be taken off, the operator confirms, and it ends in standby. Without one, this recovery path can break unnoticed.

The startup tests in StartupTests drive a BootUnit configured through a setup callback, usually AtFactory, and assert where the UI ends up, such as standby. No test feeds a startup warning. The simulated host probably reads sensors.txt, so I can add a line after AtFactory has written its defaults. Appending "startup_warnings=7" should raise wMain's Errori.err_startup_cylinderfull, since that warning is code 7. I still need to check that the host parses startup_warnings and that a later line overrides or adds to the earlier ones.

The test waits until gPag reaches PAG.STARTUPHOSECLEARING and gblnMsgBoxView is set, which is the prompt to remove the hoses. The failure message includes gPag and gPagp so a wrong page is easy to diagnose. It then presses Enter as the OK and asserts InStandby. Waiting for both conditions together avoids a race where the key press lands before the message box is showing. I am naming the test S05 so it falls in the numbering gap before S06.